When debugging at runtime I can draw lines with a duration, but there is no easy way to draw a box. Gizmo boxes only work inside gizmo callbacks. I want a helper that draws a box's outline as debug lines for a set time, so volumes can be shown from any code.

The shared static Utils class holds small math helpers, such as the clamp-to-range one just above, but nothing for drawing. Unity's Debug.DrawLine can be called from anywhere and takes a color and a duration. Gizmos.DrawWireCube is only valid inside gizmo drawing. So I am adding a static method that takes a center, a size, a color and a duration and draws the twelve edges of an axis-aligned box. It has no rotation. Callers are probably the new leg and floor code, but that still needs a look.

I loop over the four corner sign pairs of half the size. On each pass I draw one edge along z, one along y and one along x. I reuse the corner signs by dividing by the half extents. That keeps the loop short, but with a zero x or y size the division gives NaN. I need to decide how to handle that and test it. A test should check that all twelve distinct edges of a unit box come out once each, with nothing drawn twice.